The generated C# bindings for the Alipay device-ID metadata class declare their constants with redundant casts, such as a string literal cast to string and an int literal cast to int. This clutters the binding output, can trigger redundant-cast warnings, and reads oddly to anyone browsing the API. The constants should be emitted as plain literals with the same values and types.

In DeviceMetaData, each public const carries an explicit cast to its own declared type. Auth, DatabaseName and DeviceTableName are strings and DatabaseVer is an int. The casts do nothing: the literal already has the target type, so the compiled constant value is identical either way. They only add noise and likely produce redundant-cast diagnostics in the IDE or analyzers. The cause is probably the binding generator, which wraps every constant field initializer in a cast regardless of type. So the real fix belongs in the generator's field emission, not only in this file, and other generated binding files will probably change in the same way.

I want to drop the cast only when the literal's type already matches the field type. Some constants still need a cast, for example converting integer values into char, or values whose literal form differs from the declared type. Stripping every cast would break compilation there. The Register attributes and the metadata XPath comments stay unchanged, as do the names and values. A test should check that string and int constants are generated without a cast and that types which need a cast, such as char, still get one. It should also check that the generated assembly compiles and exposes the same constant values.